Parametric stepping over a nutrient constraint's visual minimum, maximum, lower limit or upper limit does not behave like the material and price parametrics. Each step is written only as a property update on the stored constraint, so the stepped value probably never reaches the live solver model before that step is solved. A step with no value also throws. Each stepped value should change the constraint and be solved again, like the other parametric targets.

At each step the loop looks up the nutrient constraint and turns its Id into a typed id with ToNorrorelTypedId. It takes fieldStep!.Value, maps the pair of field name and value through dimensionHelper.BlobUpdateValueMapper, and calls _recipeMultiblend.BlobUpdateOnProperty. That updates the stored property only. Nothing there pushes the new bound into the solver model that the next optimization uses. The forced .Value also throws when a step has no value, although a cleared bound is a valid value for a visual field.

I want this path to match the material and price parametrics, which set a value and then restart or re-optimize. I switch on fieldName against nameof(NutrientConstraint.VisualMinimum) and the other three visual fields, and assign fieldStep straight to the in-memory constraint, so a null value simply clears it. Then I await SetLocalNutrientConstraint with mainFormulaTypedId, nutrientId and constraintTypeName, passing _recipeMultiblend.ExecuteSingleBlendOptimization, so the model takes the change. A local optimizeAsync wraps RestartOrOptimizeMultiblend so each step is solved again, by a restart when possible. One thing to watch: a field name outside the four cases leaves the constraint unchanged without any error.

I also replace the .Abs() extension on the step with Math.Abs, which keeps the rule that only the size of Step counts. A test should check that stepping from 10 to 4 with Step 2 or -2 gives 10, 8, 6, 4, and that each value lands on the right visual field before that step is solved. It should also check that a null step value clears the field instead of throwing.